The setup's embedded payload has been rebuilt: the add-in changed, and the updater is new. The setup's recorded SHA-256 values for the plugin, updater and package still describe the old builds, so the setup will probably reject its own payload. They need to match the current build.

The PayloadHashes class in Valrirex.Setup holds three SHA-256 strings for Plugin, Updater and Package. Its comment ties them to Payload.Resource. The setup probably checks the payload files against these values before it installs them. I have rebuilt the add-in, and the updater is now a new program that is started from Account & updates. That means every payload file has new bytes, and all three stored values are out of date. I could compute the hashes at run time or skip the check. That would remove the point of fixing the expected values at build time, so I am only swapping in the three new lowercase hex digests.

Any later rebuild of any payload file will need the same refresh. I should check that the digests come from the exact files that get packed. A test should compute SHA-256 over each embedded payload part and assert that it equals the matching constant.